The water rendering module no longer builds against the current graph helper API. The base-class helpers that read module inputs and create outputs, the async indirect-argument helpers, and the shadow-matrix utility now use different parameter passing. The module's call sites still use the old `ref` forms, so the project fails to compile. Other modules need the same update. The wanted outcome is that the water module compiles against the current signatures and renders exactly as before. That covers the normal water pass, caustics, the depth-only check, and the meshes-only path that emits an invalid output.

Right now `ExecuteInternal` reads its inputs through `GetData<RenderTextureData>`, `GetManagedData<WaterCullingResult>` and `GetCommandBuffer`. It passes both `moduleParams` and the `inputs[i]` element with `ref`. It writes its output with `CreateData(ref moduleParams, ...)` on both the early-return branch and the normal branch. Those helpers now take the module params and the graphics data by value or as `in`, so `ref` arguments no longer bind. The other modules being updated alongside drop the modifier in the same way. At least one of them passes an input with an explicit `in`, which is consistent with `in` parameters on the data argument.

The fix is to drop the `ref` at every call site rather than add compatibility overloads on the base class. Overloads would keep two calling styles alive, and nothing in these callers needs to mutate `moduleParams` or the input descriptors through the helper. With `in` parameters the caller may omit the modifier entirely. That keeps the call sites uniform with the by-value ones.

The indirect-args path has the same mismatch. `AsyncIndirectBuffer.PrepareForDraw` and `AsyncIndirectBuffer.GetConsumerBuffer` are called with `ref cullResult.indirectArgsBuffer`, a field reached through the managed culling result. One case needs care. If `AsyncIndirectBuffer` is a struct and `PrepareForDraw` used to mutate it through the `ref`, a by-value parameter would silently lose that mutation. The two later `DrawMeshInstancedIndirect` calls would then read a stale consumer buffer. The comment says `PrepareForDraw` must run before any indirect draw reads the consumer buffer, so I still need to confirm where the helper now keeps that state before trusting the plain call. The culling module makes the same change in its `IsValid` checks, which suggests the type is now read-only at these entry points.

`ShadowUtility.GetShadowMatrix` now writes its result through `out`, so the caustics view-projection matrix is passed with `out`. The `new Matrix4x4()` initialisation before it becomes redundant but harmless. I leave it, since the later `causticsVPMatrix` use is unaffected. The `CommandBufferDataPool.GetCommandBuffer` call in this file still passes both arguments with `ref`, and I leave it as it is. Another module passes that call's arguments as `in` and by value, so it still needs a look against the pool's current signature before I consider the file done.

Behaviour should not move. The depth-validity check still returns false early. Inputs 2 and 3 are still read only when `valid`, leaving `cullResult` null and `normalData` as `RenderTextureData.Invalid` otherwise. When `_renderMeshesOnly` is set, both output branches still emit `RenderTextureData.Invalid`. Otherwise they emit the denoise texture under `Uniforms.OutputTexProperty` together with the command buffer data. Caustic texture allocation and release keep the same condition on `causticsEnabled`, the main directional light and `_renderMeshesOnly`.

A test should first pin down that the module compiles and executes through the graph. Beyond that, it should check three things for the same frame inputs. The normal path produces the same output description, with the same property ID and command buffer index. The meshes-only path produces an invalid output. A missing depth buffer returns false. A further check should confirm that the caustics and water draws see the consumer buffer prepared by `PrepareForDraw`, not an unprepared one. That is the case most likely to regress quietly if the indirect buffer's state moved.